The client class keeps the application server's host and port in fields named g_valueA and g_valueB. The names say nothing about what they hold, so readers have to look up which is which. The fields should be named for what they store so the connection code reads clearly. Behaviour must stay exactly as it is.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It then aborts any existing com channel. InicializaServer later passes those two fields back into Set_Appserver to rebuild the channel and log in again. The fields only make sense once you know they become the host and port of the net.tcp address. That address is built in the ServiceWrapper constructor in KactusDiscovery, whose parameters I am also renaming from valueA/valueB to host/port.

I am renaming the private fields to g_host and g_port and updating the two places that use them: the assignments in Set_Appserver and the call in InicializaServer. I am leaving the public Set_Appserver parameter names alone to keep this change small. Those could be renamed later, but callers that pass named arguments would probably need a look first. Because the fields are private, nothing outside the class should break. Behaviour is unchanged, so no new test is needed beyond confirming that the project builds and that reconnect still passes the same values in the same order.